The banana peel's client-side RPCs (trigger and shrink-and-destroy) are registered with a validate mask name that does not fit the networking library's current mask values. Both RPCs should accept calls only when they come from the server, like the project's other server-to-client RPCs.

In NetworkStart, BananaPeel registers ClientTrigger and ClientShrinkDestroy with RPCValidateMask.Host. These handlers only ever run on clients when the server tells them to. Across the project, masks like Host, Client, IsServer and AllowServer are being replaced with the library's Server value, or None where anyone may invoke. So the Host name here is probably stale and should become Server to keep the intent: only server-sent calls reach these handlers. In a hosted game the host is the server, so calls the host sends should still pass.

I am only changing the mask argument. The RPC ids, the callbacks and the fact that registration happens in NetworkStart all stay as they are. Other behaviours need the same treatment, and RPCRecievers values are also being brought in line, so the call sites that send these two RPCs still need a look. A test should check that a server-sent trigger and shrink-destroy run on clients, and that the same RPCs sent by a non-server peer are rejected.